In the arena mode, fighters begin each round, and come back after each respawn, with nothing usable to fight with. The default item set has a melee pickaxe and several floor-loot weapons, but no weapon that is handed out at the start. Every fighter, the player and every bot alike, should hold a basic pistol at the start of each round and after every respawn. The opening seconds of a round and the moments after a respawn should then be combat rather than a scramble. The pistol should appear in item names such as messages and the kill feed, like any other item.

DefaultAssets builds the whole item set in code when the class is first used. That covers the rarities, the ammo definitions, the Pickaxe, the four loot weapons (Rifle, Shotgun, Sniper, Launcher), Medkit, ShieldPotion and Wood. It then collects them into the Items array, which is what messages and the kill feed use for names. It also builds the Weapons and Supplies loot tables. Nothing in it is meant to be a starting weapon, so the arena setup has nothing to give a fighter when a round starts or when they respawn.

I'll add a Pistol field next to the other weapons. I'll create it with the same Item<WeaponDefinition> helper, using id 14, the name "Pistol" and the short tag "PIST". I need to confirm that 14 doesn't collide with any other id the helper hands out. Its settings: WeaponKind.Pistol, Light ammo, SemiAutomatic, 24 base damage, a fire rate of 4, a 12-round magazine, and HeldPose.Pistol. HeldPose lives in Squall.Characters.Presentation, so I need that using directive.

The pistol goes at the end of Items so it gets a name. I'm appending it rather than inserting it so the existing entries keep their positions, in case anything depends on their order. I'm leaving it out of the Weapons loot table on purpose: it is a starting weapon, not floor loot, so the loot weights stay as they are. The summary comment on the class should mention the starting pistol.

The arena scene builder then needs to configure every bot's inventory and the player's inventory with the pistol as a starting item. It should use the lowest rarity and a count of one, and be set to restock on every round and respawn. That wiring depends on CharacterInventory.Configure, so I should check what its remaining arguments mean. I should also check whether the pistol comes loaded or needs Light ammo to be stocked.

A test should start an arena match and wait for round 1. It should then assert that both the player and the last bot hold exactly DefaultAssets.Pistol. Next it kills both fighters, waits until both are alive again, and asserts that they are holding the pistol once more. That pins down both the round-start path and the respawn path.